On Android, holding the back, menu or home key makes the popup ad load again on every frame the key stays down, instead of once per press. Returning to the title screen from another scene should also show the popup exactly once. Repeated ad requests annoy players and flood the ad SDK.

In PikoNotification.Update, the Android branch checks Input.GetKey for Escape, Menu and Home. GetKey is true on every frame the key is held, so loadPoupGF runs once per frame during a long press. Switching to Input.GetKeyDown fires only on the press frame, so one press gives one request. I keep the rest of that branch, the timeScale reset outside the title, as it is. The scene-return check calls loadPoupGF when sceneName is non-empty, is not "title", and the loaded level is "title", but nothing in that block updates sceneName otherwise. It therefore probably never records which scene we are in, and the popup on coming back to title may not fire reliably. I add an else that sets sceneName to Application.loadedLevelName, so the previous scene is known and the title-return popup triggers once, after which sceneName becomes "title".

In the tests, the path back to title should show exactly one loadPopupAd call, using Assert.Single rather than Contains. A second case holds Escape for three frames and expects the count to rise by exactly one.